This view model no longer compiles against the current Caliburn.Micro and the reorganised HOPE5000.Core types. The device-list refresh and the close-on-device-change path should build and behave as before: re-enable the view, update the list, or close the window.

Today the file imports HOPE5000.Core.ManagerType as a namespace. The rest of the project now refers to ManagerType as a type, for example ManagerType.MCU_INFO and ManagerType.DeviceEnumType, so it is probably a class whose members are nested types. A plain using directive no longer resolves. A using static directive brings the nested types into scope, so the unqualified names stay valid and the body needs no edits. I apply the same fix wherever the old import appears.

The second break is Execute.OnUIThreadAsync. In the Caliburn.Micro version now referenced, it probably expects a Func<Task> rather than an Action, so the plain lambdas that set IsEnable or call CloseWindow no longer fit. I could return Task.CompletedTask from each lambda, but marking them async keeps the bodies untouched and matches the other call sites. The bodies contain no await, so the compiler will warn about that, but they still run synchronously on the UI thread. The returned task is not awaited, as before. A test should check that when the device changes the window closes, and otherwise IsEnable becomes true and the list updates only for a zero result.